After the switch to the new workspace file, people who still have only the archived world file from the version-1 app start with an empty workspace. Their last folder, the folder they had cut to, the selection, the monitoring switch and the orbit camera are all lost. A damaged or unreadable workspace file should not wipe the workspace either. The app should read the current workspace when it can. Otherwise it should carry over what the archive holds, whether that is a workspace already in the new shape or an old world. The archive itself must stay untouched.

WorkspaceState knows how to apply its camera and how to Save itself into the runtime folder. What I need is a single entry point for startup that reads workspace.json first. If that file is missing or fails to parse, it should fall back to world.json, and if neither works it should give a fresh state. Whatever comes back gets Normalize called on it, the same cleaning Save relies on. I pass the runtime folder and the UserSettings in, because the old world never stored which folder it was showing. That lives in settings.LastFolder.

The archive can hold two shapes. It may be a workspace that was archived after the new format existed, or the version-1 world. The old world names its schema, so a SchemaVersion property marks it. I only look for that marker when reading the archive, which is why the helper takes a nullable settings argument and workspace.json is read with null. A workspace.json that happens to contain such a property still deserializes normally. A root that isn't a JSON object counts as unreadable. IO, access, JSON and NotSupported failures all collapse to null, so the fallback chain simply moves on. I considered writing the converted result back, or renaming world.json afterwards. I'm not doing that: the archive stays as it is, and the next Save produces workspace.json.

For the old world I walk the JsonElement by hand rather than defining a DTO. Its fields may be missing or mistyped, and each one should degrade on its own. The root is the last folder from settings. If that is empty, I use the first AliasRoots entry whose Kind is "disk" and whose Path is non-empty. Focus is the first CutPaths path that lies under that root according to Paths.Under, and it is empty when there is no root. One DiskMonitoring switch drove everything back then, so it feeds both DiskMonitoring and ProcessMonitoring. Monitoring is off only when the value is literally false. SelectedKey is kept only when HasSelection is true. The camera is restored only if CameraX, CameraY and CameraZ are all numbers that fit a float. Scale, RotationX and RotationY map onto CameraScale, CameraElevation and CameraAzimuth, and each keeps its default when absent.

The result keeps Version = 1 on purpose. The session should then move that folder into the map and its tab the same way it handles any version-1 state. That path probably already exists, but I still need to check it does exactly that with Root and Focus. Callers that currently read the workspace at startup should switch to this method, and that needs a look.

Tests should pin down the following. A good workspace.json wins over world.json. A corrupt or non-object workspace.json falls back to the archive. A new-shape world.json deserializes as a workspace. A version-1 world maps root, focus, selection, monitoring and camera as described, including the disk-alias fallback and a cut path outside the root being ignored. A partial camera leaves HasCamera false. No files at all yields an empty normalized state. Loading never modifies world.json.